The scene built for tests can't be fully driven by name. The music audio source is called "Music", the same name the music toggle is tapped by, so "tap Music" is ambiguous. The mode-select and level-select screens have no Back button, so a test can't step back through the menus. The world also has nothing standing above the ground to fly into. All three should be fixed so menu and flight tests can run.

Scene builds the game's objects by name, and the test commands look objects up by name through Commands.Find. Right now the SoundHandler's musicSource sits under Sound as an object named "Music". A test that runs "tap Music" to switch music off would probably find that audio source, or hit a clash, rather than the toggle. The audio source has no reason to carry that name, so I'll rename it to "MusicSource" and leave the button's name alone. The new menu tests only reach musicSource through the SoundHandler field, so the rename doesn't affect them.

The mode-select and level-select screens are built without a way back, so no command can leave them. I'll add a Button named "Back" to each. The one on gameMode calls initMainMenu, and the one on levelSelect calls initGameMode. Both are named "Back", but only one screen shows at a time, so "tap Back" should resolve to the visible one. That needs checking against how Find treats inactive objects. The test taps Campaign, then Back, then FreeFlight, which checks that Back returns to mode select. I'll also add a tall "Tower" box above the ground, labelled "Obstacle", at (-300, 80, 300). It gives later flight tests something other than the ground to collide with. I still need to confirm what Box does with that label.